Some registered scenes are only reachable in the real app after the sign-in and subscription check, but the Player can't tell those apart from the others. It needs a way to know which scenes it never starts in, so it can avoid launching directly into them.

Today SceneAttribute carries only a Name, and the Scenes registration loop reads it alongside PrefabAttribute to hand builders to Host. Nothing records whether a scene sits behind the sign-in and subscription check, so Player code has no way to treat Browse, TicketMachine or CustomVideoPlayer differently from entry scenes. I'd rather mark that on the attribute itself as an optional named property, BehindCheck, than keep a separate hard-coded list of names. That keeps the fact next to each scene's builder, and scene files already state it there (for example `[Scene("Browse", BehindCheck = true)]`).

For the lookup I'll add a static IsBehindCheck(name) that scans Scenes' static methods, public and non-public, for a matching SceneAttribute and returns its flag. An unknown name returns false, as does a scene that doesn't set the flag. The callers that pick the starting scene probably still need a look. A test should pin down three cases: a flagged scene reports true, an unflagged one false, and an unregistered name false.